The file-dialog helper class and its methods are named with "Brown" where "Browse" is meant, as in BrownSavePath and BrownOpenRevitFiles. The misspelling spreads to every caller and makes the code harder to read and search. The names should read as "Browse" throughout.

In AddProjectBtn, this handler calls new BrownSavePath().BrownOpenRevitFiles() and then reads the static BrownSavePath.PathXs to collect file names without extensions. The behaviour is fine, but "Brown" is clearly a misspelling of "Browse". The same slip runs through the class's other members, BrownSavePathX, BrownOpenPathX and BrownFolder. The class is being renamed to BrowseSavePath and its methods to BrowseSavePathX, BrowseOpenRevitFiles, BrowseOpenPathX and BrowseFolder, so every reference has to follow or the build breaks. The CleanBackup command also uses BrownFolder and FolderPathX, and it needs the same update. I would rather rename outright than leave an alias under the old name, because an alias keeps the typo in circulation. The property names PathX, PathXs and FolderPathX stay as they are.

Behaviour does not change. Entries with the same name from different folders still end up as identical name-only entries, and there is still no duplicate check. I'll leave those alone here. The compiler is the real test, and I still need to search the project for any remaining "Brown" references. A quick manual check that adding a project still fills DocPaths is enough.